The guild task page tests check the patrol title, but they never check the labels on the task book's buttons. The star-upgrade button and the give-up button could show wrong or untranslated text and nothing would fail. Those visible labels should be asserted once the patrol task opens.

Right now the test opens the guild task book on the patrol after LoopTasks(2, 101, 1, 102, 0). It checks that page + "honor" reads "Guild Patrol", then clicks the free refresh button and waits for U2GS_RequestOperateLoopTask. Nothing checks the button captions on that page. Across the guild tests I'm adding label checks next to the existing clicks: the donate ask button, bless, and the member and wish tabs. This page needs the same.

I'll add two See calls after the honor check and before the refresh click, while the page is freshly open. One checks levelUpBtn/Label under the TaskContent prefix and expects "Add a star". The other checks Below/giveUpbtn/Label, which sits outside RightBottom, so it needs its own full path, and expects "Give up". The odd casing in giveUpbtn and refrashBtn should be copied exactly as the paths read. I'm not clicking either button, so the later flow stays the same. The tests then pin down the visible text as well as the messages sent.